The Table class no longer lines up with the reorganised expression interfaces. Its members still point at interface members that have moved to other interfaces or no longer exist, and several members that the interfaces now expect are not mapped at all. Table needs to satisfy the current contracts again, with its existing behaviour unchanged. It should work wherever code expects an expression, an expression that assigns a symbol, a table item, or something that formats numbers for display. Symbol tracking, rendering and table handling depend on reaching a table through those interfaces rather than through the concrete class.

Table carries Implements clauses that match an older layout of the interfaces. IsGlobal and Close claim to implement IMathExpression members. ExpressionSystem returns IMathExpressionSystem and implements a member of that same interface. SymbolDefAssigned points at IAssigningExpression, and SymbolsInvoked points at IExpression. Many members that the current interfaces declare carry no clause at all: EvaluationChanged, RenderModeChanged, ExpressionSystemMemberType, ExpressionType, GlobalExpressionSystem, InputStringTableName, IsEvaluated, IsValid, Table, ValidationLog and GetNumberFormat. In the reorganised interfaces, IAssigningExpression is the small part a symbol needs from the expression that assigns it: EvaluationChanged and ExpressionType, plus the member type it inherits from IExpressionSystemMember. Number formatting now has its own interface with GetNumberFormat.

I am going to keep the members as they are and retarget their clauses, rather than adding wrapper members or a separate adapter object. The class already works this way, and every member here except ExpressionSystem has the exact signature the interface asks for. Wrappers would only double the surface and put two names on the same value. Each existing clause moves to the interface that now declares the member. EvaluationChanged and ExpressionType go to IAssigningExpression. ExpressionSystemMemberType goes to IExpressionSystemMember, and GetNumberFormat to IRenderToString. IsGlobal and GlobalExpressionSystem go to IMathExpressionSystem. RenderModeChanged, ExpressionSystem, IsEvaluated, IsValid, ValidationLog and SymbolDefAssigned go to IExpression. Table goes to ITableItem. SymbolsInvoked and Close lose their clauses, because as far as I can tell neither member is declared on an interface Table implements any more. Both stay as ordinary members so existing direct callers keep working.

InputStringTableName implements two members at once, ITableItem.Text and IExpression.InputString. VB allows one property to implement several interface members. Both paths then run the same getter and setter, so setting the text through the table-item view triggers the same name validation as setting the input string. That is what I want, since both describe the same user-typed name. ExpressionType and SymbolDefAssigned are Friend. A Friend member can still implement an interface member, and through the interface it becomes reachable to any caller holding that interface, which is fine here.

ExpressionSystem's declared type changes from IMathExpressionSystem to IExpressionSystem. The backing field lExpressionSystem must be assignable to that type. GlobalExpressionSystem also reads that field, so I need to check that its cast to ExpressionSystem still holds. The class header's Implements list has to name every interface these clauses now refer to, and drop IMathExpression if nothing maps to it any more. I still need to look at that, and at any caller that reached Close or SymbolsInvoked through the old interfaces.

Behaviour inside the members stays the same. IsEvaluated still compares lEvaluationState with AllEvaluated. IsValid still returns lIsTableNameValid. GetNumberFormat still gives a per-value format only for the exact lower-case string "auto". Table still returns Me, and IsGlobal still returns True.

A test should cast a Table to each interface and read through it. ITableItem.Text and IExpression.InputString must return the same value, and a write through one must show through the other. ITableItem.Table must return the same instance. IRenderToString.GetNumberFormat must behave like the direct call for "auto" and for a fixed format. A handler attached to EvaluationChanged through IAssigningExpression must fire when the table's evaluation changes. ExpressionType must report Table through the interface.